The field declarations in MainWindow have stray double blank lines between groups. This makes the class look uneven and trips formatting or style checks. The fields should be separated by single blank lines throughout, and nothing else should change.

The field section of MainWindow has three places where groups of fields are separated by two blank lines instead of one. The first is after the `_folderCache` declaration, before the zoom floor comment. The second is after `_inkDraftId`, before `_tool`. The third is after `_stampPixels`, before the comment about the markings the list shows. Everywhere else the groups are split by a single blank line, so these three read as leftovers from edits rather than intended grouping. This is purely cosmetic, and a formatter or style rule that objects to consecutive blank lines would probably flag them.

I collapse each pair to one blank line and touch nothing else. No declarations, comments or ordering change, so behaviour is identical and there is nothing to test beyond the build still succeeding. I'll rely on any formatting check the project runs to confirm the result, and the other files in this batch probably need the same treatment.